Search dialogs pop up windows the UI test harness does not expect. A dialog that turns up with no answer queued leaves the run hanging or is silently ignored, and the test still passes. We want the harness to always watch for modal windows from setup onward. Any modal window with no queued answer should be closed and should make the test fail with a clear reason. Separately, the open-file helper must not overwrite drop-down-list combo boxes, such as a file-type filter, when it types in a path.

Right now the Ticker only starts when a test calls Answer, and Ticker_Tick stops it as soon as Answers is empty. If a form opens after the queue drains, or in a test that never queued anything, nobody handles it. A modal dialog then blocks PerformClick forever, or the test simply goes on. The tick also skips forms only if they are already Answered or not visible, so once it runs all the time it could act on the main form or on a non-modal window. That is why it needs to skip Main, non-modal forms and ones already answered.

I will start Ticker in the constructor right after StartCollect and drop the stop-on-empty line, so it watches for the whole test. When a new modal form shows up and Answers is empty, I queue a close action and record "unexpected " plus the form's title in Messages. Dequeue then stays valid, the dialog closes, and the test keeps going instead of hanging. Dispose already asserts Answers.Count is zero. It should also assert that no message starts with "unexpected", so the failure names the window. Failing inside the tick would happen on the UI thread, and that is the wrong place to report it.

OpenFile currently writes the path into the first ComboBox and stops. If that combo is a DropDownList, setting Text does not apply the path. So I will write into every combo whose style is not DropDownList. The new search tests rely on all of this. A test with Type or Find and no Click("OK") for a message box should fail. Tests with no Answer at all must not trip over the main form.